The dialog-event wiring in EventEnemy is noisier than it needs to be: each listener is wrapped in an explicit UnityAction construction with a `this.` prefix. It should be tidied to idiomatic C# so it reads more easily, with no change in behaviour when dialogs end.

Right now EventEnemy clears dialogOverEvent, then subscribes StartBattle before a battle, and GameOver or Die after the over dialog depending on gameOver. Each subscription is written as new UnityEngine.Events.UnityAction(this.X). That wrapping is redundant. AddListener takes a UnityAction, and C# converts a method group to the delegate implicitly. Passing StartBattle, GameOver or Die directly produces the same delegate bound to the same instance. RemoveAllListeners and the order of calls stay as they are, so nothing changes at runtime.

I'm making matching cleanups elsewhere too: a redundant float cast in FrameAnimation's wait, and `as GameObject` after the generic Instantiate calls in LayersManager. They all go in together as one tidy-up. This file has no tests to speak of. The check that matters is that it still compiles. The method group must resolve to the parameterless UnityAction, which it will as long as those methods take no arguments.